Hex colour strings are repeated by hand all over the view code. The Metrix yellow "#f5ca58" is used for the enabled panel backgrounds, and other literals stand for green, red, dim gray and the lavender default border. A typo in any one copy goes unnoticed, and changing a colour means hunting down every string. The palette should be defined in one place and referenced by name, so each colour is spelled once. The on-screen colours must stay exactly as they are today.

In this view, the method that enables or disables the reverse-rotation controls sets rrDirectionBox, rrProbeAngleBox and rrButtonBox to UISetter.SetColor("#f5ca58") when enabled and to Brushes.LightGray when disabled. The channel 1 and channel 2 direction enablers paint ch1DirectionBox and ch2DirectionBox with the same literal. The same pattern shows up in the other views with "#53d453", "#f51b1b", "#696969" and "#FFABABD3". Nothing ties these copies together except matching text.

I want named colours on UISetter, in an enum or similar called UIColors, with an overload of SetColor that takes one. I prefer this to a set of string constants because it limits callers to a known palette. It also lets the brush conversion stay inside SetColor.

Here I only need METRIXYELLOW. The other files need GREEN, RED, DIMGRAY and LAVENDER. LAVENDER has to keep the alpha in "#FFABABD3", and DIMGRAY has to match "#696969". One caller currently casts the result to Brush. If the new overload returns a Brush directly, that cast can go. The LightGray and Black/Gray brushes remain unchanged, since they are already named WPF brushes.

I still need to check whether the string overload of SetColor has other callers before I decide whether to keep it. I also need to search the whole project, including XAML, for any remaining copies of these hex values.

A test should pin each UIColors member to the exact ARGB it replaces. That covers the alpha on LAVENDER and the 0xFF default on the others. It should also check that the enabled and disabled backgrounds of the reverse-rotation boxes still resolve to the same colours as before.